The method that builds a file-system data area keeps its WELVELIA.DataArea_FileSystem instance in a local called DataArea. That name reads like a data area and not like the object that produces one, which is confusing. Rename it so the variable's role is clear.

Today the method builds a WELVELIA.DataArea_FileSystem object and fills in domainName, username and the other settings. For each naming convention with a resolved Type, it adds an IAM_SecurityGroupTemplate to its templates collection. Then it awaits Task.Run on createDataArea(). The local holding this object is named DataArea, which is also the name of the thing being returned. In practice the object is the builder that gets configured and then asked to create the area, so the name misleads anyone reading the code.

I am renaming the local to Creator, because that says what it does. Only the declaration, the templates.Add call and the createDataArea call inside the lambda use it, so all three need the new name. The rename stays inside this method, which means nothing outside it changes. Behaviour is unchanged too, so existing tests should pass as they are, and no new test is needed beyond confirming the build still compiles.